Some terminal-wide options are stored per Windows user: printing labels when stock is received, printing the item count on receipts, and whether the report printer is an Epson. A different person logging into the same till can get different printer and receipt behaviour. These should be one configuration per installation that every user of that machine shares, and ordinary code should not be able to change them.

Right now PrintLabelsOnReceive, ReceiptPrintItemCount and ReportIsEpson are marked UserScopedSetting and have setters. Each value lives in that user's own settings store and can be changed by any code that assigns it. That suits something like a last-selected customer. It is wrong for facts about the terminal and its printers. I am making the three properties ApplicationScopedSetting and removing their setters, so they become read-only and all users read them from the application configuration. The other settings classes need the same treatment for options like ConfirmProgramExit and LogoutAfterEachSale. Values that really are per-user runtime state, such as SelectedCustomer and EstimateToReceiptId, move the other way.

Removing the setters means any place that still assigns these properties will fail to compile. Each of those places needs a look: the assignment either goes away or becomes a configuration edit. The settings designer entries and the config file's applicationSettings section must also match the new scope. Otherwise the defaults ("False") apply silently. A value someone saved earlier in their user settings will probably no longer be read, so sites that had one of these options turned on may fall back to False until the application config sets it. A test should check three things: each property returns its value from the application configuration, it returns False when the entry is missing, and no code assigns it.